Reading PostgreSQL timestamp and time columns through the generic typed getter fails when the caller asks for a string. The DateTimeOffset or TimeSpan value cannot be converted to T directly. Callers should get a usable text form back, ISO round-trip for timestamps, instead of an exception.

For timestamp columns the generic reader builds a DateTimeOffset. That is either a clamped value such as DateTimeOffset.MinValue or a new DateTimeOffset from stamp.Value with a zero offset. It then hands that value to Convert.ChangeType with typeof(T). Time columns are read with dr.GetTimeSpan and passed the same way. Convert.ChangeType depends on IConvertible, which neither DateTimeOffset nor TimeSpan implements. So any conversion to a different T, string included, throws instead of producing text.

I'll convert to text first. Timestamps get ToString("o"), so the offset and full precision survive. Times get TimeSpan's default ToString. The resulting string is IConvertible, so string targets work, and other targets go through string parsing. I should still check that callers asking for DateTimeOffset or TimeSpan themselves are handled before this branch, or they would now hit a failed string conversion. That needs a look. A test should read both column kinds as string, including the clamped minimum, and check the round-trip format.